When the callback passed to TVData.LoadAsync throws, the exception gets caught and reported as a load error, and the callback is invoked a second time with it. The callback should run exactly once and its own exceptions should propagate, not be reported as a load failure.

Right now the download-completed handler calls callback.Invoke inside the try block. That try exists to turn ParseFromString failures into an error delivered through the callback. But the callback's own exception lands in the same catch, which builds new LoadTVDataCompletedEventArgs with that exception as Error and invokes the callback again. So a faulty callback is called twice and sees its own bug as a load error. I'll have both the try and the catch assign to an args local and call the callback once, after the try. Wrapping the callback in its own separate try would only hide its exceptions. I'd rather let them propagate to whatever runs the completion.

A test should install a SynchronizationContext that runs posted work on the thread pool and records any exception thrown. The test loads a valid temp file with a callback that throws InvalidOperationException. It then asserts that the recorded exception is that InvalidOperationException and that the callback ran exactly once with a null Error.